The download code in the Online.Plus.Download namespace imports namespaces it never uses, including the DOL type system and an alias for the OPC UA write states. This adds clutter and false dependencies. The using list should hold only what the file needs, and the build should stay clean.

This file sits in Siemens.Welrator.Lang.BlockLogic.DOL.Online.Plus.Download. Its using block imports Siemens.Welrator.Types.DOL.TypeSystem and declares the alias OvsWriteStates for Siemens.Welrator.UoHw.Toolbox.OpcUa.IOpcUaWriteStates. As far as I can tell, nothing in the file depends on either one. Unused imports make a reader think the download code touches the type system or OPC UA write handling. They also hide the real dependencies and can trigger analyzer warnings. This is part of a wider cleanup of using directives across the codebase. Some other files in the same sweep gain imports where names resolve only by accident, so I should make sure I only remove directives here, not swap them for something else.

Removing the two directives is the whole change. I'll leave the Adfc and Kadfc aliases and the other Toolbox imports alone, because they are still referenced. Before dropping the type-system namespace I need to confirm that no type from it, such as an extension method, is used implicitly. Also, no other namespace must expose a type with the same simple name that would then resolve differently. No behavior changes, so there is nothing new to test. The check is that the project compiles without new errors or ambiguity warnings and that the existing download tests still pass.